The observation-count chart code gives its three plotted quantities colors named color1, color2 and color3. The quantities are observation count, valid observation count and satellite count. With those names you can't tell which color goes with which quantity without tracing the series indices and the legend text. This makes the chart easy to break when someone later changes a color or reorders a series. Each color variable should name the quantity it draws, and the chart should look exactly the same as it does now. This is part of a wider cleanup of unclear names across the chart-drawing code.

This method computes averages for obsNum, validObsNum and satNum. It then adds six series to chart_obsNum, a FastLine and a FastPoint for each quantity. Each pair shares one color: MediumBlue for obsNum, DarkRed for validObsNum, DarkGreen for satNum. The same three colors are used again in the custom legend, for each LegendItem's Color and BorderColor and for the ForeColor of its text cell. The legend text reads "ObsNum, Average = ", "ValidObsNum, Average = " and "SatNum, Average = ". The locals holding these colors are color1, color2 and color3.

The problem is only readability. A numbered name tells a reader nothing, so matching color2 to the validObsNum series means checking which DataBindXY call sits next to it. The legend block is further down, and there the only link between a color and its label is that both are on the same line. If someone swaps two colors or adds a fourth quantity, it is easy to pick the wrong number and end up with a line and a legend entry that disagree. Naming the colors after the data, as color_obsNum, color_validObsNum and color_satNum, makes every use explain itself.

I could restructure more, for example keep the color in a small per-quantity record, or loop over the three quantities to build both the series and the legend items. The repetition suggests it. That would change control flow and series indexing, though, and this pass is meant to be a pure rename. The related file follows the same approach: it renames itemThemo to legendItem and the minmax/maxmax/fill_changdu locals to y_min, y_max and y_gap, without restructuring. A rename can't change behaviour, and it keeps the change easy to review. A refactor can come later if it's needed.

All uses are local to this method, so I just need to replace every occurrence. That means two Series Color assignments per quantity, plus Color, BorderColor and ForeColor in each legend item. The color values stay MediumBlue, DarkRed and DarkGreen, and the series order, marker styles, sizes and border widths stay as they are. I'll leave aLegendItem_1 through aLegendItem_3 alone here; their text cells already say which quantity they describe. I still need to check that nothing else in the class declares a field or local with the new names, because that would shadow it or fail to compile.

There are no edge cases in the logic, since the data binding and the averages don't change. The only real risk is missing an occurrence. If I do, the old identifier no longer exists and the compiler reports it, so a clean build mostly proves the rename is complete. I'll also search the method for any leftover color1, color2 or color3 text.

This isn't worth a dedicated test. If there is one, it should check that after this callback runs, chart_obsNum has six series. Series 0 and 1 should be MediumBlue, 2 and 3 DarkRed, 4 and 5 DarkGreen. The three custom legend items should have matching Color, BorderColor and text ForeColor, with the same text as before. A quick visual check that the chart and legend look unchanged would cover it just as well.